The universe builder and the GUI wizard pages rely on lambda expressions and anonymous delegates for list lookups and for the job that loads the BusinessObjects tree. Our coding rules for this project do not allow them, probably to stay within an older C# language level. The code should follow those rules and keep exactly the same results when a universe is built or updated from a CWM file. While touching this, the parameter-file writer's one-letter variable should get a readable name, and the two wizard pages should share one tree-filling routine instead of near-identical copies.

In the universe update path, every lookup by name goes through List.Find with a lambda. That covers classes in universe.Classes, objects in a class's Objects, tables in cwmTables and reference, and columns in the ChildNodes of a table node. Each call returns the first element whose Name equals the given string, or null. The callers branch on null: they add a missing class or object, drop a table the CWM no longer holds, and remove universe objects for columns that disappeared. Any replacement has to keep that first-match-or-null contract and plain string equality.

I'd rather not rewrite each call site with its own foreach loop, because there are eight of them, some inside conditions. Instead I'll add three small private helpers: findClass over a Universe, findObject over a UniverseClass, and findNode over a List<TreeDataObject>. Each walks the collection, returns the first element with a matching name, and otherwise returns null. That matches Find exactly, and the call sites stay one line each. findNode takes a List<TreeDataObject>, so cwmTables, reference and the ChildNodes collections must all be that type. They probably are, since Find is called on them today, but I still need to check the declarations. The ternary that guards a null universeClass before looking up an object stays as it is, so the null case behaves the same.

In writeParameterFile, the local p is just m_iActiveProperties. I'll rename it to properties. The element names and the values written do not change.

On the BusinessObjects page, runJob currently takes an anonymous delegate that calls m_iCWMBuilder.loadBOTree with the designer wrapper. I'll turn that into a private parameterless loadBOTree method on the page and pass it as new Job.FunctionToThread(this.loadBOTree). I need to confirm that FunctionToThread's signature is void with no arguments. The clearing of BOTreeDataObject.ChildNodes when the job fails stays the same.

The BO page also has its own fillBOTree, which duplicates the CWM page's fillCWMTree apart from the TreeView and the root object. I'll generalise fillCWMTree into a protected fillTree(TreeView, TreeDataObject) and call it from both pages. The BO page probably inherits from the CWM page or a shared base, so that needs checking. One real difference is that fillCWMTree sets each column node's Checked from its data object, and fillBOTree never did. If the BO TreeView has CheckBoxes enabled, object nodes will now show their Checked value, so I need to look at that control's setup before relying on the shared routine. The doc comment should describe tables or classes and columns or objects rather than only the CWM case. Since the lambdas come out of this file, other files may still contain lambdas or anonymous methods, and those need a search as well.

For tests, the useful checks are around the update path. Re-running an update against an unchanged CWM should add nothing and remove nothing. A column dropped from the CWM should remove exactly the matching universe object and log it in the trace. A new table should add a table and a class. When the universe lacks a class, a removed column should not throw. Duplicate names should resolve to the first entry, as before. It is also worth confirming that the parameter file written afterwards has the same content as before, and that both wizard trees still show all nodes expanded.